Two bugs in the mission-ready screen. When a mission is refreshed, the player's mission list removes the newly returned mission instead of the one it replaces, so old missions linger and the new one is stored again. The sub-mission check also reports success whenever the last recorded condition passes, ignoring earlier failures and unmet conditions. Refresh should drop the replaced mission, and the sub-check should pass only when every sub-condition is met.

In the refresh handler, each key in the "missions" body goes through InitData, which sets currentIndex to that key. DeletaMission is then called with currentIndex, so it deletes the new key, not the one being replaced. AddMission re-adds the new key, and the old mission is never removed. The old comment says as much. I'll save currentIndex in a local before calling InitData and delete that saved index. I'm not changing InitData's side effect, because other code may rely on currentIndex being updated there. After AddMission, currentIndex is still set to the key, so the next iteration's saved index is the key just added. That is probably right if the server returns one mission per refresh, but it needs a look if several come back.

In SubmissionCheck, the loop over checkList sets successCheck to true or false for each entry, so only the last entry counts. Unmet conditions add nothing to checkList, so missing entries never count as failure. I'll start with true only when checkList is non-empty and its length equals subKeyList.Count, and in the loop only clear the flag on a false entry. With no sub-conditions, the flag stays off, as before. I'll update the summary comment to match. Tests should cover: a refresh that removes the old index and adds the new key; a sub-check with an early failure; one with a condition missing from the list; and one where all conditions pass.